When a member is booked into a tariff whose only payment method is SEPA direct debit, the booking dialog has no usable payment option until bank details exist. It prompts for account data instead. Staff can enter the account holder and IBAN from within the booking dialog. We need coverage that confirms this path works end to end. The entered account must end up stored on the participant with the IBAN normalised without spaces. Direct debit must then become selectable in the same dialog, so the booking can finish without leaving it.

The booking dialog reads the tariff's payment methods. A direct-debit method marked KontoRequired is probably held back while the participant has no bank account. In its place the payment combo, cboZahlart, shows a prompt starting with "Bitte hinterlegen Sie Kontodaten". The btnBankData button opens the helperForms.bankAccount form. What is not pinned down is the round trip: entering data there, saving it to the participant's TeilnehmerBank, and refreshing the combo so "Lastschrift" appears.

I add a UI test to the existing suite rather than testing the bank form on its own. The behaviour that matters is the interaction between the two dialogs. I set up a tariff whose PaymentMethodList holds a single paymentItem for Lastschrift with KontoRequired and isSEPABased set, then call Buchungsdialog for a fresh person. Using the existing MitDialogen helper, I intercept the bank form when it opens, fill txtInhaber and txtIBAN, and press its AcceptButton. The handler returns false for any other form so that unrelated dialogs are not swallowed.

The test checks four things. The prompt text is present before any data exists. After the bank form is accepted, "Lastschrift" appears among the combo items. Reading the participant back through a fresh session from start.AusDerDatenbank() gives exactly one bank record, so the data really reached the database and is not just cached in the dialog's session. That record has the holder name and an IBAN typed with spaces stored in compact form. If that normalisation lives in the bank form, this pins it down too. Whether the combo refresh needs any production change still needs a look.